The shared libraries this visual-element editor code depends on now live under the _3S.ElreVia root namespace instead of PELTELOR.ElreVia. The controls, IEC text editor, core, property view, input assistant and related namespaces are all affected. The input-open-dialog control and its sibling editors still import and fully qualify the old names, so they no longer resolve. They need to reference the relocated types so the VisualElem code builds again.

In the designer half of InputOpenDialogControl, the file imports PELTELOR.ElreVia.Controls, .Controls.Controls and .IECTextEditor. InitializeComponent then builds SplitContainerDpiAware and two TreeTableView instances using fully qualified PELTELOR.ElreVia.Controls.Controls names. Those types now sit under _3S.ElreVia, so both the usings and the qualified constructor calls break. I'll point them at the _3S roots. The file's own namespace, PELTELOR.ElreVia.VisualElem, stays as it is, and so does the resources lookup via typeof(VisualElem.InputOpenDialogControl). I'm not renaming our own namespace in this step.

Some helpers this assembly relies on probably now live in _3S.ElreVia.VisualElem. Because our namespace is still PELTELOR.ElreVia.VisualElem, they won't be found implicitly, so I'm adding an explicit using for it here and in the sibling files. I'm leaving PELTELOR.ElreVia.VisualElemRepository alone where it appears, since it isn't part of the move. The sibling editors, including the text-box editor and the ones that call ControlPositionHelper.CombinePosition and SplitPosition with full qualification, need the same treatment. Any remaining PELTELOR-qualified references in files I haven't opened still need a look. The main check is a clean build. A quick smoke test should confirm that the dialog control's designer still loads and that both tables render, because designer-generated code is easy to break.